Our edit dialogs close with an OK result purely because the OK button's designer setting says so, and each click handler has to undo that on failed validation. Any path that forgets leaves the dialog reporting OK without a successful save. The dialog should close with OK only when the save actually succeeds.

Right now the designer code gives OKButton a DialogResult of OK. WinForms then closes the form after the click handler returns unless the handler resets it. The handler here validates, shows "Changes cannot be saved due to errors on this form." and sets DialogResult to None so the user can fix things. That works, but it is an opt-out. Any early return or exception before that reset lets the dialog close as if the changes were saved. The same pattern repeats across many dialogs, so I am fixing all of them the same way.

I will remove the button's DialogResult from the designer setup and make closing opt-in. For this to work, the success path must set DialogResult to OK explicitly. I still need to confirm that it does here and in every other affected dialog. If it does not, clicking OK after a good save would do nothing. Setting None on failure becomes redundant, but I will keep it as a clear statement of intent. I also need to reword the comments that mention the button's DialogResult, since they would no longer be true. A test should check that a validation failure keeps the form open, and that a valid save closes it with DialogResult.OK.